The card animation and timer values in the game-object code are hardcoded numbers scattered through the methods. These include the scale and duration of the correct and incorrect throbs, the hold before a correct card fades out, the grow-in tween time and delay, and the incorrect-feedback timer. Other game loops are getting the same treatment for their waits and fallbacks. The goal is for all of this feedback timing and sizing to be tunable from one shared place, so designers can adjust the game's feel consistently without hunting through individual classes. Behavior should not change.

Right now this card class bakes its feedback timing straight into the tween arguments. The correct-answer throb scales to 1.4f over 180 ms and reflects back while highlighting the fill color. The incorrect throb scales to 0.7f, also over 180 ms. Both fade-out paths default their Delay to 1500 when no delayTime is passed. The grow-in tweens run for 300 ms, and one of them has a 100 ms delay with OUT_BACK easing. The incorrect sequence starts a 200f frame timer before colors reset. Nothing is wrong with these values. The problem is that they are literals, and similar literals are spread across the game loops too: the 500 ms next-question wait, the 2500 ms TTS fallback, the 1500 ms smash-line fade and the picture-card cycle time.

I'm moving the durations into a shared Durations holder and the throb scales into GameDims, since scale is a dimension concern rather than a time. I want names that say what each value is for, such as TWEEN_TIME_CORRECT_THROB vs TWEEN_TIME_INCORRECT_THROB. The two throbs happen to share 180 today, but a designer may want to change one without the other, so I keep them as separate constants. Likewise, the smash loop's fade delay gets its own constant rather than reusing the card's default hold, even though both are 1500 now. A single shared "throb duration" would be fewer names but would couple values that have no reason to move together.

The constant values must equal the current literals: 1.4f, 0.7f, 180, 1500, 300, 100 and 200. The point of this pass is that behavior does not change. I also need to make sure the constant types fit their call sites. Duration and Delay take whatever the tween and timer args expect, and the incorrect timer currently passes a float literal, so whether implicit conversion works for each use still needs a look. The nullable delayTime fallback logic stays as it is. Only the default branch changes.

There is not much to unit test beyond pinning the constants. A small test asserting that each Durations and GameDims value matches the previous literal would catch accidental retuning. Beyond that, I'd manually check that the correct and incorrect feedback and the grow-in look identical.